The redirect of TORBELIO_FOLDER to a test-only temp folder applies only once EtabsTests is touched. Other test classes can run first and write pairing files and shared parameters into the user's real folder. Every test in the assembly should use the test folder from the start.

Right now EtabsTests has a static constructor. If TORBELIO_FOLDER is empty, it sets the variable to a per-process folder under the temp path, named "torbelio-tests-" plus the process id. A static constructor only runs when that class is first used, so the setting depends on test order. A test in another class that reads TORBELIO_FOLDER before any EtabsTests test runs sees the user's folder. I could copy the same static constructor into each class, but that is easy to forget and still depends on order. A module initializer runs once when the assembly loads, before any test. So I am turning the constructor into an internal static void method marked ModuleInitializer, which meets the rules for that attribute. The body stays the same, including leaving an already-set variable alone.

With the folder now process-wide from the start, StartTests needs a look too. It moves TORBELIO_FOLDER while it runs, so it should join the "TORBELIO_FOLDER" collection. That keeps it from running in parallel with tests that read the variable. A test should check that a class other than EtabsTests sees TORBELIO_FOLDER pointing at the temp test folder.